The configurator code is full of casts that do nothing. Almost every localized string lookup is written as an array indexed with an `(int)` cast of `jazyky.ActualLanguage`. The language setter casts the `jazyky.LANG` values to `byte`. Byte copies cast values that are already bytes. This makes long lines hard to read and adds IDE "redundant cast" noise that hides real warnings. I want these casts gone throughout the project, with exactly the same behaviour: same strings shown in the selected language, same firmware and station handling.

Nearly every user-facing message in this form is produced the same way. A localized table such as `THIS_IS_NOT`, `STATUS_READY` or `ERROR` is indexed with `(int)jazyky.ActualLanguage`. The language combo handler assigns `(byte)jazyky.LANG.ENGLISH` or `(byte)jazyky.LANG.CZECH`. If the selected index is 0 it picks English, and anything else picks Czech. In the device discovery loop the MAC bytes are copied with `(byte)received[36 + i]`. None of these casts change a value. They only make lines like the station import message box very long.

Index 0 gives English and index 1 gives Czech; any other index falls back to Czech. That behaviour stays as it is. The point is purely readability and warning hygiene. The redundant-cast hints bury anything that matters.

The casts are no-ops only if the types really fit, so I need to confirm that. `ActualLanguage` is probably a `byte`, and the `LANG` members are probably byte-compatible constants rather than an enum. If `LANG` were an enum, dropping `(byte)` on the assignment would not compile, and neither would indexing an array with an enum. So I have to check the declaration before relying on this. An index of `byte` widens implicitly to `int`, so every array lookup selects the same element.

For the MAC copy, `received` probably already holds bytes. If it did not, the assignment without a cast would fail to compile rather than change meaning. So the compiler itself guards against a silent change in this cleanup.

I am deliberately not taking the other route the code suggests. One option is an enum with a typed property, and another is a helper that wraps the whole `jazyky.X[jazyky.ActualLanguage]` pattern. Either would touch the language module's public shape and every caller's semantics, which is a larger change than the goal. Removing casts keeps the data layout and the call shape intact. The same reasoning applies in the other files. The `FillText` lookup into the two-dimensional `Jazyky` table drops its casts too. So do the socket buffer builders, where literal byte assignments such as `Sendbuff[9] = 8` lose their `(byte)`. The split `i = 0; for (; ...)` loops become ordinary `for` initializers, and `85 + 0` becomes `85`. The packet parser drops parentheses around constant indices and redundant casts on `sdata`. Casts that actually narrow must stay, for example `(byte)(STATIONS.Port[i] >> 8)` and the char-to-byte copies of station names. The remaining files need a project-wide search for the same `(int)jazyky.ActualLanguage` pattern so nothing is left half-converted.

The main test is that nothing observable changes. After switching the language box to each index, a sample of messages should come out in the expected language. That covers the firmware status labels, the import and export dialogs, and the validation errors. A firmware file outside the size window should still produce the `THIS_IS_NOT` text. The version string should keep the three-digit build format. Discovered devices should report the same MAC bytes. Station list send and receive should produce identical buffers, including the big-endian port bytes.